Several local variables in the rule-loading and firmware-compatibility code have names that say nothing or mislead. The fileChanged setter loops over `y`. Both threshold loaders track the true and false cases with `frStatePresent` and `ftStatePresent`, which are easy to mix up. The compatibility getter uses `sdsds` and `specialOSArray`, though that array is just every known prefix. Give these locals names that say what they hold, so the threshold parsing and compatibility logic can be read and reviewed safely. Behaviour, exception messages and results must stay exactly as they are.

There are three places to fix. The fileChanged setter walks `fileChangedCollection` with the loop variable `y`. In the threshold loaders, the new-schema path and the older path in the `UseResult` branch both keep two booleans that record whether a true case and a false case were found. Last is the getter that builds a list of `FirmwareNotification.IXNORIAPrefix` values from the rule collections. None of this logic is wrong for what I am doing here. The problem is that the names hide what the code means.

The threshold flags are the worst. `frStatePresent` is set wherever `TrueState` gets a value, and `ftStatePresent` wherever `FalseState` does. The letters are swapped against any natural reading, so a reader can easily think "ft" means "false/true" or confuse the two. This matters because the flags decide two things. `!frStatePresent` throws "Result register is in use with no true case.", and `ftStatePresent` becomes `t.UseFalseCase` before `UpdateFalseCase()` runs. I will rename them `trueStatePresent` and `falseStatePresent`, in both loaders and with the same names in each, so the two copies of this parsing can be compared side by side.

In the compatibility getter, `specialOSArray` is filled with every value from `Enum.GetValues` for the prefix enum. It then serves as the yardstick: a rule is treated as restricting only when its `FWPartNumberCompatibility.Count` is below that list's count. `allPrefixes` describes it accurately. `sdsds` is the value returned, either the full prefix list or the shortest restricting list after `OrderBy(coll => coll.Count)`, so I will call it `compatibility`. The loop variable `y` becomes `source`, since each item is something that raises `FileChanged`.

I am keeping this to renames only and not reshaping anything nearby, even where the code invites it. The getter allocates a new list for `compatibility` and then overwrites it with `allPrefixes`. The Copy blocks assign `TrueState` and `FalseState` the values they already hold. The two loaders are near duplicates and could share a helper. Each of these deserves its own look, and mixing them into a rename would make it much harder to confirm that nothing changed. The comments already there describe behaviour, such as Truereg winning over Trueval and the shortest list being returned instead of an intersection. They stay true after the rename, so they stay as they are.

All of these are locals or loop variables, so no signature, property or public member changes. Nothing outside this file should need editing. I still need to check that no new name collides with another identifier in the same scope, especially `compatibility` inside a getter on a class whose rules expose `FWPartNumberCompatibility`, and `source` inside the setter. Each rename has to be applied consistently in both threshold loaders, so that no leftover `fr`/`ft` reference breaks compilation or, worse, binds to the wrong flag.

Tests should pin the behaviour the names now describe. A threshold rule with a result register and only a true value should load with `UseFalseCase` false. Adding a false value or false register should make it true. A copy attribute with no true case should still throw the same message, in both the new-schema and older loaders. When a register and a value are both present, the register form should still win. For compatibility, a set of rules that all list every prefix should return the full enum list, and a mix should return the shortest restricting list exactly as before.